When legs use the same material both as their main material and as their add-on material, building the material lookup throws a duplicate-key error. Each material should be listed once, so the lookup builds and the dialog opens normally for such machines.

Today the list of materials for legs is built in two steps. The Mat values of MtLegs are taken and made distinct, and then the distinct MatAddOn values are appended. Each half is de-duplicated on its own, but nothing removes an overlap between them. So a material that shows up both as Mat and as MatAddOn appears twice, and the later Add into MatRetDictionary throws on the repeated key. Empty strings from legs without an add-on are removed afterwards by RemoveAll, and that step can stay as it is.

I'll replace the append with a Union of the existing list and the MatAddOn values. Union yields distinct items across both sequences and keeps first-seen order, so Mat entries stay first. That is simpler than a Distinct pass after AddRange, and safer than guarding each dictionary Add. The comment has to be reworded to match. A test should give one leg whose Mat equals another leg's MatAddOn, plus a leg with an empty add-on, and check that each material appears once and no empty entry remains.